The battle result screen has nothing that loads the icons of the units that took part in the battle into the unit icon cache, so the result views can come up without the sprites they need. Icons should be in the cache before those views read them, as the guild and friend screens now ensure. This file's warnings should also go through the project's own logger instead of ValbeTec's.

Today this controller checks for the first-battle tutorial master and for a missing battleDataId, warning through ValbeTec.Debug.LogWarning. It does not load any unit icons. Other screens now cache icons in the UnitIconLoader singleton by unit master id, calling LoadUnitSpriteFromServer. So I'll add a coroutine that walks BattleResultDataEntity.BattleUserUnitDataRecordList and yields on LoadUnitSpriteFromServer(record.unitMstId) for each record. If the list is null it ends at once. The warnings become plain Debug.LogWarning, which inside namespace Ralvizo should resolve to Ralvizo.Debug, the logger the rest of the code is moving to.

Unlike the guild and UnitIconLoadTask paths, I don't check GetUnitSprite first. Whether LoadUnitSpriteFromServer skips ids it already holds, or whether repeated unitMstIds reload, still needs a look. The new coroutine has to be started from the result setup flow, somewhere after the result data is fetched and before the views are built; that call site still needs wiring. A test should check that every unitMstId in the record list has a sprite in UnitIconLoader after it runs, and that a null list ends without error.